Opening the UserInfo page with no query parameters does not show the signed-in user's own profile: Matricule and Role come back empty. Only an explicit null query falls back to the current user. The page should show the current user's profile whenever it is opened without a query.

The Matricule setter already falls back to the signed-in user: when given null, it takes the other branch instead of unescaping the value. That branch, and probably the matching one in the Role setter, only runs when navigation assigns the property. If the page is opened with no query at all, the setters never run. _Matricule and _Role then stay null, and the getters return null.

I'll put the fallback in the getters, returning Settings.UserName and Settings.Role when the backing field is null. I prefer this to seeding the fields in the constructor, because the value is read when it is needed. A page instance created before a different user signs in would then still pick up the current name. An explicit query value still wins, since it fills the field. The fields are public, so any code that reads _Matricule or _Role directly still sees null and needs a look. A test should open the page with no query and expect the signed-in user's matricule and role. With a query, it should expect the queried user's.